Editing unsent events is gated by a different feature flag on each recent-events screen: health, tagging, dry-off, removal, pregnancy diagnosis, liveweight, body condition score and others. Turning the capability on or off therefore behaves inconsistently from one screen to the next. All of these screens should follow one switch for editing unsent events. The health screen's event-type check should also match the current event type naming.

In the health recent-events fragment, the item-click handler returns early unless the event is a Treatment or a DryOff. It opens the editor for an editable status only when OtherFeature.EDITRECENTEVENTS is enabled. Elsewhere the same decision reads EditEvents, DataEntry, UnsentAnimalEvent, EnableTaggingEditing, OtherEnableOfflineEditing and several other flags, so one capability is split across many switches. I am pointing every "Edit unsent event" path at a single OtherFeature.EditUnsentEvents. Adding another alias would keep the fragmentation, so I am not doing that.

The health check also needs EventType.HealthRecord in place of EventType.Treatment. This applies in three places: the early-return filter, the edit branch and the view-group branch. Otherwise health records would fall out of the click flow entirely. A NAIT-only removal reference changes alongside, to NaitOnlyType.Removal. The old enum members and the feature-flag source probably need a look so nothing else still reads them. Tests should cover these cases: an editable HealthRecord with EditUnsentEvents on opens the editor, the same event with the flag off falls to the view path, and non-health, non-dry-off types still return with Transitioning reset.